In the meter-entry handlers, the validity check calls double.TryParse with the real field as its out target, and the very next line overwrites that field with the rounded value. The parsed result is never used. The check should only validate, and the intent should be clear at a glance. Behavior must not change.

On Return, tBxOldMeter's KeyDown handler calls double.TryParse(tmp, out oldMeter). It returns early when parsing fails. On success it immediately assigns oldMeter = MySub.ToHalfAdjust(tmp, 1). So on success the TryParse output is a dead store: all it gives us is the pass/fail result, and oldMeter's real value comes from the rounding helper. The tBxNewMeter handler does the same with newMeter. I'll switch both calls to the discard, out _. That says "validation only" and stops the field being written to a value that is overwritten at once. The other route the code suggests, keeping the parsed value and rounding it ourselves, would replace MySub.ToHalfAdjust's rounding, so I won't take it.

On failure the field is now left untouched instead of being set to 0 by TryParse, and the handler still returns. The formatting and syohi calculation stay as they are. The same pattern is in tBxMeter_KeyDown and tBxAvg_KeyDown elsewhere, so I'll clean those up too. A test should check that valid input still produces the F1-formatted rounded value, and that non-numeric input returns without changing the text or the field.